When two saves of a new scheduler task for the same module run at the same time, both can be given the same id, because each one reads the current highest iId for that module before either has written its row. This produces duplicate ids or a failed insert. New tasks saved concurrently for one module should always get distinct ids. The id read and the row write should succeed or fail together.

When objTask.Id is 0, the save method computes the next id with a plain ExecuteScalar of isnull(max(iId), 0)+1 over tCore_Scheduler for the module. An empty module yields 1. The write happens later through objDbCmd and ExecuteNonQuery, as a separate autocommitted statement. Nothing stops a second caller from reading the same max in between, and the existing comment already admits that. I want the read and the write in one transaction. The read will take updlock and holdlock on tCore_Scheduler, so the key range for that module stays locked until commit, and a concurrent save blocks on its own max read instead of seeing a stale value. Updlock alone would not cover the empty-range case, so holdlock is needed there. Switching to an identity column might look simpler, but ids are numbered per module and other code probably depends on that, so I am keeping the existing scheme.

I open a connection from objDb.CreateConnection and begin a transaction on it. The transaction goes to the ExecuteScalar(objTran, …) and ExecuteNonQuery(objDbCmd, objTran) overloads. I commit after the write, roll back and rethrow on any exception, and always close the connection. When the caller supplies an existing Id, the write still runs inside the transaction. The next-fire computation between the read and the write now runs while the lock is held, so it should stay cheap. A test should run two parallel saves for one module, check that they get distinct ids, and check that an empty module starts at 1.